GetState and GetStateCount read the camera state dictionary with no synchronisation. Meanwhile other threads can be updating camera in-view status, so these reads can throw or return an inconsistent snapshot. Both methods should read the states consistently with the code that modifies them.

GetState builds a comma-separated "index:0/1" string by enumerating _camera_states. GetStateCount returns the keys whose InView is true. Both use LINQ over the dictionary with no synchronisation. The class already has a _lock object. Probably the writers that add or update camera states take it, but I still need to confirm that every writer does. If a writer changes the dictionary while one of these enumerations is running, the enumeration can throw "collection was modified", or a plain Dictionary can corrupt its reads.

The fix is to take the same _lock around each enumeration. Both methods already materialise a new string or a new List before returning, so the lock covers only the snapshot and callers never hold a live view. I prefer this to switching the field to a ConcurrentDictionary. That type would avoid the exception but still would not give one consistent snapshot, and every other access to the field would have to change too. GetDuration and any other readers of _camera_states should get the same check. A test should run state updates and GetState/GetStateCount calls concurrently and assert that neither throws.